Big underwater charges misbehave in two ways. Above a few hundred kilograms the explosion's sound pitch can drop to zero or below once the random variation is added, so the boom goes silent, stalls or plays backwards. And anything caught by the blast whose centre lies beyond the blast radius can take negative damage, which heals it. Heavy charges should always play an audible boom, and the blast should never heal anything.

In `UXO`, the explosion sets the `AudioSource` pitch to `Mathf.Clamp(1 / (tntKg / 100), 0, 1.5f)` plus a random offset between -0.1 and 0.1. The curve falls toward zero as `tntKg` grows, and the lower bound is 0. So a large charge gives a base pitch near zero, and the offset can push it to zero or below. Raising the lower clamp to 0.2 keeps the worst case at about 0.1, still positive. I still want heavy charges to sound deeper, so I keep the curve and the 1.5 cap, and the 0 kg case still clamps to 1.5. I will update the comment to give the new floor and the reason for it.

Damage is `damage * ((boomRadius - distance) / boomRadius)`, where the distance runs from the charge to the `Health` transform. That factor turns negative whenever the target's transform lies outside `boomRadius`. That can probably happen when a body's collider reaches into the blast but its pivot does not, or when the `Health` sits on an object away from the collider. Clamping the factor to 0..1 makes the falloff end at zero. It keeps the existing linear falloff and the 22.5 example intact, and no caller needs to change. The zero-kilogram case, where `boomRadius` is 0, still needs a look on its own. A test should pin two things: a heavy charge always gives a positive pitch, and a `Health` whose centre is just outside the radius keeps its value or loses some, but never gains.